The chunk-size calculation in the voicepack chunk reader does not compile, so the project cannot be built. It should compile and still read the 4-byte little-endian size after the header, then add 8 so the result covers the whole chunk, as the comment's example shows.

The dataSize line reads four bytes at ptr + 4 through ptr + 7, weights them by 1, 256, 65536 and 16777216, and adds 8. Each term is written as (Int64)*(ptr + n). C# probably does not treat a parenthesised identifier followed by `*` as a cast. It reads it as a multiplication in which Int64 is used as a value, and that is a compile error, not a silent miscalculation. Putting the dereference in its own parentheses, (Int64)(*(ptr + n)), makes the cast unambiguous. It also keeps the same arithmetic and the same Int64 width. Switching to the `long` keyword or to ptr[n] indexing would probably also work. Extra parentheses are the smallest edit that leaves the expression's shape and comment intact.

Widening each byte before multiplying matters when the top byte is 0x80 or higher. A 32-bit intermediate could overflow there, while Int64 holds the full unsigned range plus the 8. I should search the project for other (Int64)* or similar cast-then-dereference spots. A test should pin bytes 24 00 00 00 giving 44. It should also pin FF FF FF FF giving 4294967303, so the full unsigned range stays intact.